Several members, parameters and locals in the browser client carry an awkward "_Renamed" or "_Renamed_Field" suffix, such as the event-details value field. It makes the code harder to read and search. They should get a short, consistent naming with no change in behaviour.

In this class the event value lives in a protected internal field named value_Renamed. The constructor takes a parameter of the same name and copies it into the field. Other classes read that field directly. The event-processing loop passes eventData.value_Renamed on to callProcessEvent. The event raiser parses jsed.value_Renamed for the VCR and edit event indices and for the timer, and hands it to validCtrlValue. So the field cannot be renamed alone. Every reader of it has to change as well.

The names value, params and similar clash with keywords, so I keep a trailing underscore rather than dropping the suffix entirely, which gives value_. I apply the same pattern to the other suffixed names across the client: inRestore_, formRefreshed_, params_, and the value_ parameters on setAttr, setCtrlVal and the others. Private fields such as inRestore_ keep their accessor methods, so no outside name changes there. This is a pure rename. A compile of the whole project should catch any reader I miss. Existing event tests, such as a VCR click or a timer event, should behave exactly as before.